Clicking the side bar's links for update history, system details or activity log does nothing while the app is idle, yet opens the dialog while an update is running. That is backwards: these dialogs should open only when no update operation is in progress.

Each of the three side bar click handlers guards its work with `this.IsAppIdle == false`. So when the app is idle, the click is ignored. When an update is in progress, the system details and activity log handlers clear their export-path validation message, and every handler sets `App.IsRunningUnattended` to false. It then opens the view: `UpdateHistoryView` for history, and the system details or activity log view for the others. The view model describes `IsAppIdle` as "True if no update operation runs", so the property name and its meaning agree. The fault is the inverted test in the callers. I'll make each guard a plain `if (this.IsAppIdle)` instead of flipping the property, because other bindings probably rely on its current meaning. The bodies of the handlers stay as they are.

The logger namespace is also moving from `Asimov.Logger` to `Torritix.Obviria.Logger` across the project, so this file's using directive has to follow, or it won't compile. A test should pin both states for each of the three links. With an update operation in progress, a click opens nothing and leaves `App.IsRunningUnattended` and the validation messages alone. When idle, the dialog opens and `App.IsRunningUnattended` becomes false.